When I fit the cuttings parameters (permeability, initial gas saturation and the gas volume outside the cuttings), each trial simulation should start from a fresh pressure history. Right now the pressure setup from a logger import does not seem to be rebuilt between runs, so the fitted values and the final simulation may rest on leftover state. That makes results hard to trust and hard to repeat. Also, the "experiment data" button is hidden on startup, yet it is the only way to reach the logger-file import. It should stay visible.

The fitting routine in frmDarcyLog_Home runs the solver many times. It runs twice at the current point X0. It then runs once for each finite-difference perturbation: K scaled by (1 + deriv), Sg0 by (1 + Cout_Param), and VG_HorsCuttings by (1 + Slope). It runs one last time with Simul_Direct after the final values are stored. Before each run it sets Cuttings.K_SI, Sg0_SI and VG_HorsCuttings_SI and calls CUT_Initalise_Vecteurs, then CUTRESOLUTION_VB, and it exits if Navigation.Flag_Succes is False. Nothing in that sequence re-initialises the pressure vector. That vector is probably what drives the simulation, and it probably comes from the imported logger data. If a run changes it, or if it was never built for the current data, the next run starts from stale input. The Jacobian columns would then mix the parameter change with a change in the pressure input, which is the wrong thing to measure.

My fix is to call CUT_Initialise_VecteurPression just before CUT_Initalise_Vecteurs at every one of these sites, including the one before Simul_Direct. I put both calls on the same line with a colon, so the flow of each block stays exactly as it is. I could instead move the pressure reset inside CUT_Initalise_Vecteurs, which would catch every caller at once. But that routine is probably also called from places where the pressure vector must not be rebuilt, such as a plain direct simulation on data the user has edited. I would need to audit each of those callers before changing its meaning, so keeping the reset local to the fitting path is the narrower choice. The order matters too: pressure first, then the other vectors, in case they take their size or first values from the pressure vector. That ordering still needs a look inside CUT_Initalise_Vecteurs.

On the other side, frmDarcyLog_Home hides cmdExperiment_Data at load. Since that button is the only way to reach the logger-file import, I stop hiding it and leave a comment saying why.

A test should check three things. First, fitting the same imported data twice gives the same K, Sg0 and VG_HorsCuttings. Second, each perturbed run differs from the base run only through its single perturbed parameter. Third, the final Simul_Direct matches the run at the converged X0. It should also confirm that a failed run still leaves early through the Flag_Succes check, and that the experiment-data button is visible right after startup.